When a title settled through the batch settlement screen carried interest, reversing it in Fi_04_00 does not fully undo the bank side. The title gets its 850,00 back, but the bank counter-entry drops only by that amount, so the 5,00 of interest stays in the bank. The reversal should give the bank back the amount plus the interest (855,00), net of any discount. It should also close the title's interest and discount entries so the settlement's active entries still sum to zero. Reversed settlements must leave the books consistent.

The batch settlement posts a counter-entry in the chosen account with titulo 0. For each title it posts an entry in the holder's account plus optional interest (historico 10) and discount (historico 11) entries, all under one nrocomum. Only the holder's entry carries the title's record_id; the interest and discount entries get titulo 0 through the `parte.Item1 == historico ? titulo_id : 0` choice. Fi_04_00 moves the counter-entry by the amount plus the interest and discount it finds under that titulo. With titulo 0 it finds none, so the bank keeps the interest. In the test this leaves 1295 − 850 = 445 instead of 440.

I will post the interest and discount entries under titulo_id, so Fi_04_00 picks them up when it adjusts the counter-entry. That alone would leave them active while the counter-entry shrinks, and the nrocomum sum would no longer be zero. So the reversal also has to close the historico 10/11 entries that share empresa_id, nrocomum and titulo with a title entry it has just closed. I am not keeping titulo 0 and searching by nrocomum instead, because one settlement can cover several titles. Only the titulo tells whose interest or discount an entry is, so reversing one title would otherwise pull in another title's interest. Discounts work the same way with the opposite sign. The header comment describing the posting shape needs updating to match.

The test should check three things after the reversal: title 3's saldo is back to 850 and title 102 is still 0; the latest active RECEBIMENTO bank entry is 440; and the active entries for the settlement's nrocomum still sum to zero.